Several field names in the game class are misspelled or inconsistently cased. Examples are `nyorofaceBasic`, which sits beside `nyoroFace01` through `nyoroFace06`, and `nyoroArrorFlg01`, which sits beside `uhhoArrowFlg01`. Others are `dokkakn` and `dodod`, whose content assets are named `Uhho/dokkan` and `Opening/dododo`. These typos make the code harder to search and easy to get wrong when writing new references. The identifiers should match their siblings and their asset names, with no change to gameplay, drawing positions, timing or which textures load.

The Nyoro drawing code draws the basic snake face with `nyorofaceBasic` in several places. These include the idle pose when `attackFlg` is false, the bow sequence guarded by `bowTime01`, the shake frames at x 513, and the alpha fade using `nyoroTime01`. At the end it calls `ArrowStringDraw` only when `nyoroArrorFlg01` is false. Both names are typos. Every other face texture uses a capital F (`nyoroFace01`…`nyoroFace06`), the asset path is `Nyoro/nyoroFaceBasic`, and the arrow flag's siblings spell it "Arrow". Because these are private fields of one partial class, the fix is a plain rename across all declarations and uses. It is not an alias or a wrapper.

The compiler enforces the scope. Once the declaration changes from `nyorofaceBasic` to `nyoroFaceBasic`, every use has to follow, or the build fails. That covers the loader that assigns it from `Nyoro/nyoroFaceBasic`, the attack drawing that tests `attackTime <= 100`, and this file. The same holds for `nyoroArrorFlg01`. Its field initializer stays `true`, and the update logic sets it false before calling `Arrow` and true again later, so those sites need the new name as well. While I'm doing this I'll fix the other obvious ones of the same kind. `dokkakn` becomes `dokkan`, and `dodod` becomes `dododo`, both matching their content paths. `changeEvlseFlg` becomes `changeEvilsFlg`. The `a`/`b` locals in `EvilsTongueDraw` get meaningful names: `b` feeds the Vector2 X and `a` the Y, so they become `tongueX` and `tongueY`. The random pick becomes `random`. I'll check for remaining references to `changeEvlseFlg` before building.

Content paths must not change. Only the C# identifiers move, and the strings passed to `Content.Load` stay exactly as they are. Coordinates, colors, and the timing bounds also stay exactly as written, such as `800 < bowTime01 && bowTime01 <= 850` and `8200 <= bowTime01 && bowTime01 <= 12100`. I have to be careful not to swap the tongue X and Y while renaming, since `new Vector2(b, a)` means X is `b`.

No behaviour should change, so the main check is a clean build with no leftover old names. After that, a manual pass should confirm that the Nyoro stage still shows the basic face and arrow prompt, the Uhho dokkan image, the opening dododo sprite, and the tongue in the same spot for each state.